When a sound temporarily interrupts the background music, the music that comes back once it ends is the track that was looping at the start of the interruption. A track requested during the interruption is ignored. The restore should resume the most recently requested looping track, so the game doesn't jump back to stale music.

Right now, when a pausing sound starts, `playingBgmId` is set from `_lastLoopId`. A timer lasting `clip.length` then clears `_mIRecoverBgmTimerId` and `_mIRecoverId` and calls `PlaySound(playingBgmId)`. The closure holds on to that snapshot. If gameplay asks for a different looping track while the pause sound is still playing, `_lastLoopId` probably gets updated, but the timer still replays the old track. That brings back music the game has already moved past.

The fix is to read `_lastLoopId` when the timer fires, in both the log and the `PlaySound` call. I'm keeping `playingBgmId` for the pause log line, where it is accurate, and updating its comment. If nothing changes during the pause, the behaviour is the same as before. I still need to check whether `_lastLoopId` can become 0 or be reset during the pause, and what `PlaySound` does in that case. A test should start a pausing sound, request a new loop mid-pause, and assert that the new loop is what resumes.